The schedules screen has picked up awkward code that reads as if it was mechanically generated. The appointment popup menu handler casts the "Open" menu item before renaming it to "Edit". The delete-schedules routine builds its error-guarded action through a local variable that starts null, is null-checked, and is then assigned. The behaviour is fine; the code is just harder to read and maintain than it should be. I'd like it written the way a person would write it, with the same menu captions, the same confirmation prompt and the same deletion, commit, send and refresh behaviour.

In scheduler_PreparePopupMenu, the AppointmentMenu case casts the result of GetMenuItemById(SchedulerMenuItemId.OpenAppointment) to DXMenuItem just to set Caption to "Edit". GetMenuItemById probably already returns a type with a settable Caption, so the cast adds nothing, and I can set the caption directly. I still need to confirm that the return type of that DevExpress method exposes Caption. The two RemoveMenuItem calls for the status and label submenus stay as they are.

In deleteTreeViewSchedules, a local ExceptionManager.ClientMethod named method is set to null. Then, inside the branch that requires a non-empty selection and a confirmed prompt, the code checks whether method is still null and assigns an anonymous delegate to it. That check can only ever be true, so the local and the test are noise. I'll pass the anonymous delegate straight into ExceptionManager.Try. That relies on the anonymous method converting implicitly to whatever delegate type Try accepts, which it already does when assigned to method. The body stays exactly the same: it deletes each selected SCHEDULESRow, remembers the last row's table, sends that table to NewSchedulesTableAdapter().Update, commits the catalog, calls SelectedTarget.SendSchedules and then Requery. I'll keep the existing comments about the empty-selection case and the single-table assumption.

Other files are getting the same kind of cleanup, such as redundant casts, pointless temporaries and global:: qualifiers, so this fits with that work and should not change behaviour. There is nothing new to test. A quick manual check is enough: right-click an appointment and confirm the "Edit" caption appears and the two submenus are gone. Then delete a selection of schedules and confirm the prompt appears, the rows are removed and the tree refreshes. With an empty selection, nothing should happen and no prompt should appear.